The fluent builder on DynamicViewDefinition names its SQL-select step `WitthSqlSelect`, with a doubled "t". Every dialog that builds a dynamic view has to call this misspelled name. It should be called `WithSqlSelect` so it matches the other `With…` steps and callers stop repeating the typo.

In the TalriRo.Dynamics builder, `WitthSqlSelect(string sql, params object[] args)` stores the query in `SqlSelect`. It stores the arguments in `SqlSelectArgs`, or an empty array when the arguments are null. Callers across the EvteRo modules chain it right after `DynamicViewDefinition.New(...)`. Two of them are in this file: the trip-order status update (`UpdateTTDX`) and the depreciation run (`RunKhauHao`). Other callers use the params arguments of the same method, passing a name, an SqlDbType and a value. The only problem is the spelling, and it sits in the public name.

I am renaming the method outright instead of adding a correctly spelled method and marking the old one obsolete. Both names would point to the same body. Keeping the old name would leave the typo in place for anyone who reaches for it. Because the method is public, every call site across the modules has to be renamed together, or the build breaks. I still need to search the whole solution for any remaining `WitthSqlSelect`, including in scripts or other projects. The body stays untouched, so behaviour does not change. A build that compiles cleanly is the main check. A small test can confirm that `WithSqlSelect` still sets `SqlSelect` and turns null arguments into an empty array.